The login tests do not match how the app really navigates when a user leaves Home after signing in without "remember me". Nothing checks that empty required fields are refused, on either the password-reset screen or the registration screen. The tests should follow the real flow and guard these validation messages.

Today the non-remembered login test reaches Home, checks the "C0001 | New | Lamp Fused" row, then runs "back" and "answer Ok" and expects the "== Login:" screen. I want it to follow the path the app probably takes. It opens View Complaints from the menu, goes back, confirms with "answer Ok", and expects "== LandingScreen:". The IsRemember and RememberedRows checks stay where they are. The test then taps Login and expects the Login screen, so the route back to sign-in is still covered. I am only changing tests, not app code, so the expectations have to describe what the app does now.

I am also adding a test, EmptyFieldsRefused. It opens Forgot Password? and taps Reset Password with no email. It asserts that app.Dialogs ends with "[Alert] Warning: Email ID can't be empty." It then goes back and opens Register, fills only Last Name, and taps Next. It checks that the screen is still "== UserReg:" and that the last dialog is "[Alert] Warning: First name can't be empty." Using EndsWith pins the latest alert without depending on earlier dialogs.